Building a serial frame for the QUAVORIX terminal looks up the code page 1252 encoding again for every character of the command. That is wasteful on a path that runs for every message. The frame bytes should stay exactly the same while this repeated per-character work goes away.

Right now the frame-building loop in ConcertSerialPort calls System.Text.Encoding.GetEncoding(1252) for each character of the command. It encodes that character and writes the single byte at frame[i + 1]. That byte is then XORed into lrc. The lookup is the same every time, so I want to fetch the encoding once. I'll keep it in a private static readonly field on the class so every instance and every send share it. An Encoding instance is immutable and can be shared across threads, so a static field needs no locking.

I'm deliberately not changing the encoding approach. I could encode the whole command string in one call, but that would mean checking that the byte count still matches command.Length and restructuring how the LRC is accumulated. So I'm keeping the per-character GetBytes call and the [0] index. Each command character is still sent as its code page 1252 byte, exactly as the existing comment states. One thing needs a look: on .NET Core, code page 1252 only works if the code pages encoding provider is registered. With a static field, a missing provider would now fail when the class is first used rather than on the first send.

A test should build a frame from a command that includes a non-ASCII 1252 character, such as "é", and assert that the frame bytes and the LRC are unchanged.